Multi-style pens draw wrongly. When a pen has several defined styles, every style is drawn with the outer object's width and properties rather than its own. Also, a style with no width set does not start from 0.5 as its comment says before the Wide and Twin scaling. Each style should render with its own settings.

In Draw, the loop walks over DefinedStyles(), but each Pen is built with this.SetProperties and this.Width. So every iteration gets the container's settings, and only the brush and slide offset differ per style. The fix is to build each Pen from pen_style, which is the loop variable the code already uses for the brush. That means pen_style.SetProperties and pen_style.Width.Valid(DrawingMaterials.DefaultPen.Width), so a style with no valid width still falls back to the default pen width. In the type-applying code, when Width is not normal, the code assigns 0.5f to TotalWidth. The comment says an unset width starts at 0.5, so the value belongs in Width. TotalWidth is probably derived from Width, so setting it directly would likely be overwritten or out of step. I still need to check how the two relate before relying on that.

Tests should cover a few cases. Two styles with different widths must produce pens with those two widths. A style whose width is unset must fall back to the default width. A type with Wide on an unset width must give 0.5 scaled by 7. A negative type must still return early, with only the color applied.